In the reference item classes (StringReferenceItem, ObjectReferenceItem, LongReferenceItem), the private field behind DisplayValue has an awkward doubled name. It makes the code harder to read and search. The field should get a clean name while the public property behaves exactly as before.

Each of the three classes keeps its display text in a private field named displayValueValue, which DisplayValue's getter and setter read and write. The name stutters, probably from a careless suffix. It also does not match the neighbouring field, referenceValue, whose suffix is not duplicated. Renaming it to displayValue reads naturally. It does not clash with the property, because C# is case-sensitive and the accessors already qualify the field with this. I am leaving the referenceValue fields alone, since their names are already fine.

The field is private, so the rename cannot reach code outside each class. I should still search the file for any other use of displayValueValue, such as constructors or ToString overrides, so nothing is left pointing at the old name. Serialization or reflection that depends on private field names would also break, so that needs a quick check. No behaviour changes. A simple test that sets DisplayValue on each class and reads the same string back is enough to confirm this.